The "last purchases" grid in the bidding system currently lists the offers entered in the current bidding. For example, after a jury assignment it shows LabSur Ltda. for the same bidding. That is not a purchase history. The grid should show a product's awarded offers from earlier biddings, and not non-awarded offers, so evaluators can see who actually supplied the product before.

The test currently saves a jury selection through _SaveBiddingJurieSup for product Id(2, 2) in this bidding. It then expects LabSur Ltda. to appear in /BiddingSystem/LastPuechases for that same bidding and product. So the endpoint is probably returning offers scoped to the current bidding, which echoes back what the user just chose rather than any history. The grid is meant to be last purchases, so its query has to change. It should take the product and look at other, earlier biddings, filtering to offers that were awarded. The BiddingID parameter probably should only serve to exclude the current bidding, or possibly to compare dates. I still need to check how awarding is stored and how "earlier" is defined before choosing. The controller action or its query is where the change lands, and seed data may need an earlier bidding (LIC-0011) with both an awarded and a non-awarded offer for MC-001.

The test should pin three things. The current bidding's own selection (LabSur) must no longer appear. Querying product MC-001 from the current bidding must show the awarded supplier, Droguería Andina. The non-awarded Distribuciones Quirúrgicas must not show, which proves the awarded filter holds and the grid is not just listing every prior offer.